Status removal in battle does not behave as described. Removing a status by ID with a count of 1 takes every stack of that ID instead of one. A stack that is removed keeps its timer, so its damage ticks go on. Dispelling all buffs or all debuffs clears only one status ID. Reading a buff stat that consumes a once-only stack can fail when that stack was the last one. A status removed during its entry effect may still leave visual effects on the unit. Removal should take exactly what it says, and nothing removed should keep acting.

In `StatusManager`, removal by ID runs `RemoveSingleStatus` once per requested count. Inside it, the scan over the ID's stacks adds every matching index to `tempIndex`. So the first call clears all non-passive, non-entry stacks, and any later calls hit an empty list. That is why a count of 1 behaves like "remove all". I want each call to take only the first matching stack, so the loop in the default branch becomes meaningful. Stopping the scan after the first match does that without changing the caller.

The second problem is the timer. Each stack has a DOTween sequence whose `OnUpdate` handles ticks and expiry, and nothing in it checks whether the stack still exists. A stack removed early keeps dealing its ticks until the sequence runs out. The fix belongs inside the update callback. If the target, the ID or that exact `effectData` is no longer in `m_StatusList`, the sequence removes itself from `m_SequenceList`, kills itself and returns. I prefer this to hunting down the sequence in every removal path, because removal happens in several places: by ID, by dispel and together with the target. A check in the callback covers all of them.

The dispel-all path iterates `m_StatusList[targetAI].Keys` directly and has a `break` after handling the first ID that matched. That break probably exists only to avoid changing the dictionary while enumerating it, since removing a last stack likely drops its key. As a result, a buff dispel clears one ID and leaves the rest. I'll iterate over a copied list of the keys and drop the break, so every ID is visited even after an earlier one empties. `onStatus` and `ResetState` still run for each ID that had matches.

`StatusBuffStat` has a related problem. Its loop removes a stack whose duration is -2 when `shouldCheck` is set, then keeps indexing `m_StatusList[targetAI][id]`. If that was the last stack and the key is gone, the next index fails. After the removal I'll check that the target and the ID still exist and break if not. The value already added to `result` is kept, so the read still returns the stat.

The test in `BattleTests` should pin each of these down, using two statuses that allow two stacks. Apply a DOT twice and remove one stack by ID. The status should still be present, it should end within the run window, and `seen` should show only the remaining stack's ticks. For buff and debuff types, apply both IDs and dispel all, then assert that neither remains. A -2 duration read should return 5 and leave no status behind. Finally, one status has an entry effect and a loop effect. Apply it to the player, remove it at once, and after the win assert that no `entry_902` or `loop_902` child remains on the player. I still need to check where the entry effect ends and spawns the loop effect, to make sure that path respects a removed status.